The LZW decode filter works, but the dictionary entry type it relies on has property names that say nothing about what the properties hold. They read like unrelated actions, while the doc comments on the same properties describe a first byte, a second byte, a 16-bit value and an integer. That makes the table setup and string walk-back in the decoder hard to follow or review. I want the entry's members, and the decoder code that uses them, to carry names that match what they store. Decoding output must stay exactly the same.

The decoder keeps an array of entries in `data.Entries`. For indices 0 to 255 it sets both byte fields to the index, the 16-bit field to 1 and the integer field to -1. For every index from 256 to the end of the array it sets both bytes and the 16-bit field to 0 and the integer to -1. When it adds a new entry, the integer becomes `writePosition`, and the second byte is copied from that entry. The 16-bit field becomes that entry's value plus one. The first byte comes from the second byte of `entryLength`, or of the new entry itself when the two positions are equal. On output, a code above 255 reads the 16-bit field into `remainingBits` and rejects it if it is below 1 or larger than `OutputBuffer.Length`. It then fills the buffer backwards with first bytes, following the integer link until it goes negative. So the integer is probably a prefix link, the 16-bit field a string length, and the bytes the emitted byte and the string's leading byte. None of that can be read from the current names `SortGroup`, `DeployDatabase`, `DisconnectOutline` and `DeleteBuilder`.

I could pick LZW-specific names such as prefix, suffix and length. I would rather follow the existing doc comments: `FirstByteValue`, `SecondByteValue`, `ShortValue` and `IntegerValue`. The entry type lives in its own namespace and might be used outside this filter, so names tied to the stored types are less likely to mislead elsewhere. They also keep the comments truthful without rewriting them. The same pass renames the decode state's members, such as the entry array to `Entries` and the buffer to `Bytes`, and brings redaction lists to `RedactionAreas`, `RedactTypes` and `IncludePartialFlags`.

This has to be a symbol-aware rename, not a text replace. `DeleteBuilder` is also a method name on `DialogStream` and on the redaction area objects in the redaction code, and those calls must stay as they are. The property types (byte, ushort, int) and every expression and bound stay the same. I will leave `remainingBits` alone even though it holds a length, to keep this purely a rename. Any other users of the entry type still need a look so they compile after the rename.

Since behaviour should not change, a test should decode a few known LZW streams and compare the bytes exactly. It should cover the default `/EarlyChange` of 1 and a stream with it set to 0. It should include a stream that hits the case where the code being read equals the next free table slot, and one long enough to grow the code length.